Generic and array return types are mixed up when method headers are converted. GetEnumerator is renamed to iterator on the wrong condition, the setter's "value" local gets its brackets and type arguments swapped, and the documented return-type fields don't match what they actually hold.

The header conversion in MethodDeclaration goes through SplitArrayBrackets and ExtractGenericArguments, and TypeSuffixHelper.GetSuffix returns the array ranks. The field documentation in MemberDeclarationBase follows those helpers. The header conversion actually works differently. ReturnTypeSuffix holds the type arguments ("(Of T)") and ReturnTypeBounds holds the ranks. GenericArguments gets the Java brackets from Copyright_LorriVik_g4171._g4269, and JavaArrayBrackets gets the type arguments from _g4650._g4685. So the wrappers and their docs describe the opposite of what happens. I'll call the real routines directly, drop both wrappers, make GetSuffix return the type arguments, and document the swapped names rather than rename the properties everywhere.

The consumers have to follow that reading. The GetEnumerator check should test JavaArrayBrackets. AddLocalVariable for "value" should get the two values in the other order, though that parameter order still needs a look. ResultVariableDeclaration should build name + suffix + bounds, so "List(Of T)()" reassembles correctly. The test should pin GetSuffix to "(Of T)" for "List(Of T)()" and "" for "Integer()".